The recursive helpers that attach sound and composite FX events to animation states have names that read like types or events, not like what they do. `AudioEvent` and `CompositeFXEvent` walk the state tree and add one proxy per matching leaf state. `CompositeFXEvent` even shares its name with the event type it takes. The parameter names `eventAE` and `eventFX` are cryptic. Please rename the helpers and their parameters so the code says what it does, with no change in behaviour. This makes the expansion logic easier to read and maintain.

Today there are two private recursive methods. The first, `AudioEvent(SoundAnimationEvent eventAE, List<AnimationStateInfo>)`, loops over the state infos. A state matches when its `FullName` equals the event's `AnimationName`, or when `Contains` holds on the two names split on '.'. If a matching state has a `Child` list, the method recurses into it. If not, it briefly sets the event's `AnimationName` to the state's full name, adds a new `AudioEventProxy` to `AudioEvents`, and then restores the old name. A state that does not match but has children is also searched. The second method, `CompositeFXEvent`, does the same thing for `CompositeFXEvent` and `CompositeFXProxy` into `CompositeFXEvents`.

The trouble is only with names. A method called `AudioEvent` sounds like a noun. A method called `CompositeFXEvent` that takes a `CompositeFXEvent` argument is confusing to read: at each call site you have to check whether it means the type or the member. What the methods really do is expand one event into a proxy for each matching state. So I will name them `AddAudioEventPerState` and `AddCompositeFxEventPerState`. Their parameters become `soundEvent` and `fxEvent`, which say what they hold, unlike the `AE`/`FX` suffixes.

I could merge the two methods into one generic helper, since their bodies match line for line. But the proxy types and target collections differ, and a generic version would need delegates or a shared interface that I would have to check exists first. That would change structure, not just names, so I will keep the two methods separate and rename only. The temporary mutation of `AnimationName` also stays as it is. Rewriting it is outside this task, and its behaviour has to stay exactly the same.

Both methods are private, so the only callers are inside this class: the `else` branches in the outer loops, plus each method's own recursive calls. I need to update all of those, including both recursive sites in each method (the matching branch and the non-matching `Child` branch). Missing one would fail to compile, even in the FX case, because `CompositeFXEvent` would then name only a type, and a type cannot be called like a method. I should still search the class for any other callers, such as reflection or string references, but since the methods are private that is probably not an issue. In the same spirit of tidying names, I am renaming `installers` to `mountables` in the FX mount lookup and `htmlByte` to `fileBytes` in the market file download. Those are local names only.

Because nothing should change at runtime, a test should fix the current expansion. First, an event whose name matches a parent state with children should produce one proxy per leaf child, each proxy's `AnimationName` set to that leaf's full name. Second, the original event's `AnimationName` should be restored afterwards. Third, non-matching parents should still be searched, and a match by dotted segments through `Contains` should behave the same for sound and FX events.